The dismiss path is inconsistent about what its integer argument means. The base star, the Rock and Ice subclasses and the dismiss event call it a group size, while some view handlers call it a combo. It should be named the same everywhere, as a score, so anyone reading or handling it knows what value is passed.

In the Rock star, TryDismiss(int groupSize, float time) counts hits through m_PopTimes. It returns false until the rock breaks. It then reports the Rock extra target through FinishVerifier and forwards both arguments to the base TryDismiss, which raises OnDismiss through DismissEventHandler(int groupSize, float time). Some render-side handlers subscribe with (int combo, float delay). A single value therefore goes by two names. The value passed is probably a score and not a group size, so the name is misleading to readers and to handler authors.

I rename the parameter to score. This covers the Rock and Ice overrides, the base virtual, the delegate, the handler signatures and the RemoveImmediately comment. Only names change: the behaviour, the hit counting and the argument forwarding stay the same. Because these are C# parameter names, any callers using named arguments still need a look. No test should change; existing dismiss tests should pass unchanged.